The fixture scripts, such as the unknown grave, no longer compile. They pass the fixture-info table identifier from Consts.DB_INFO.Tables straight into the sprite animator's animation setup calls, and the compiler rejects this. The grave's activation and deactivation animations need to build again and play the same clips as before.

Right now FixtureUnknownGrave hands Consts.DB_INFO.Tables.BlocksFixtureInfo to _anim.AnimationSet both when it activates (clip 0) and in DeActivateObject (clip 1). Tables is now an enum, and BlocksFixtureInfo is pinned to SpriteInfo.SPRITE_TYPES.FIXTURE_ANIM. C# does not convert an enum member to an int on its own, so these calls fail against AnimationSet's first parameter, which is probably an int sprite-type or table index. The same break shows up in FixturePuzzleID, FixtureLights, FixtureTeleporter, FixturePortal, FixtureMagBlock, FixtureOxygenStation and FixturePuzzleChest. The chest's InitSwapSprite call breaks the same way.

I'll cast with (int) at each call site. I won't add an enum overload to the animator, because that would mean changing a shared API. The explicit value ties the table back to FIXTURE_ANIM, so the resulting integer should probably be the same as before. That still needs a check. A test should confirm that each fixture type starts its expected clip and frame.